The abyss screen still opens, hides and restores frames through the old GUIFrameManager.GUIFrame enum. Other UI code already uses a single frame-ID set. The abyss screen should use that same set, so that there is one source of truth for frame IDs and no stale or mismatched integers.

Today ShowFrame activates the abyss UI with GUIFrameManager.GUIFrame.ABYSS_UI. When the screen opens, it hides MAIN with DeActive(MAIN, false), and its DeActive override reactivates MAIN. Other callers elsewhere are moving from GUIFrameManager.GUIFrame, GUIFrameName, GUIFrameIDs and EMGUIFrameID to GameFrameID. If this file keeps the legacy enum, its integer casts may not match what GUIFrameMgr registers under the new scheme. The abyss frame could then fail to open, or MAIN could fail to come back.

I map ABYSS_UI to GameFrameID.AbyssFrame and MAIN to GameFrameID.MainUIFrame. That is the same MainUIFrame target the cross-arena wrapper uses when it returns to the city. Everything else stays as it is: the hide/restore pairing, the false argument, and the call order. A test should open the abyss screen and check that MainUIFrame is hidden. It should then close the screen and check that MainUIFrame is active again. I still need to confirm that AbyssFrame is registered in GUIFrameMgr.